The viewer-model classes in MiraTo.M3DApp.Common.ViewerModel name the 3D point types with a `Roi.` prefix (`Roi.Point3`, `Roi.Point3D`). The point types are being moved out of that namespace, so these spellings will stop resolving and the viewer models will no longer build. The classes should name the point types in a way that matches their new home. Vertex hit-testing against the mouse and the rendering of the two cutter triangles must behave exactly as they do now.

In this class, the two vertex hit-test loops lift each 2D vertex to height `height`. Each one builds a `Roi.Point3` and passes it through `renderer.ModelToD3` to get a `Roi.Point3D`. It projects that with `GetD2Position` and checks it against `_ptMouse` using `NearDistance`. `Render` fills `cutter1.Points` and `cutter2.Points` with `Roi.Point3` arrays built from vertexes 0,1,2 and 0,3,2 at `this.Height`. The sibling viewer model does the same with `Roi.Point3D` and `PointD` vertexes. Once the point types leave the `Roi` namespace, every one of these qualified names breaks, and nothing else in the logic needs to change.

I am dropping the prefix and writing plain `Point3` and `Point3D`. I am not adding an alias. An alias would keep the old namespace's name alive after the types have moved. The bare names probably resolve through the file's existing using directives once the types move, but I need to check that. If they don't, I add the right using directive. I also need to make sure `Point3D` doesn't clash with another type of the same name, such as a WPF `Point3D`, if `System.Windows.Media.Media3D` is imported. Where `Point` appears, it must still mean the 2D type `GetD2Position` returns.

Other files will need the same change. That includes the sibling class that uses `Point3D` and `PointD`, and probably the renderer and cutter types whose `ModelToD3` and `Points` signatures refer to these point types. The types of the arguments and return values must stay as they are, with `Point3` going in and `Point3D` coming out here.

There is no new behaviour to test. A build confirms the names resolve. A check that a mouse position next to a projected vertex still registers as near, and that the cutter triangles keep the same vertex order and height, guards against any semantic slip.